The local holding the result of DestroyRules.Aim is called "allowed", which reads like a yes/no flag. It actually holds a DeleteAim value that is compared against DeleteAim.Delete. Give it a name that matches what it holds so the delete branch reads correctly. Behaviour should not change.

In the delete cheat, the code works out the target. That is the view's game object when there is a view, otherwise the raw hit. It then builds the path and asks DestroyRules.Aim to classify the aim. Aim gets the view's validity, whether the target is a Player or a TombStone, whether it is a kept structure (altars, boss stones, Vegvisir, guardian stands, or paths containing "BossStone" or "StartTemple"), and whether it is a world root. The result goes into a local named "allowed" and is then checked against DeleteAim.Delete. That name suggests a bool, but the value is one of several DeleteAim outcomes. The comment about a failed Remove ending in the cannot-be-deleted message already treats it as a category, not a permission.

I'll rename the local to "aim" to match the method and the enum, and update its single comparison. I'm leaving the arguments and the branch alone. The later handling of the other DeleteAim values probably also reads this local, so I need to check the rest of the method and make sure every use is renamed. No test change is needed beyond confirming it still builds and behaves the same.